Three small bugs in the enemy car script. With Russian names on, the regular driver "Ken" shows as "Тёмный-Кен", the same as "DarkKen", so it should read just "Кен". After a car finishes, its trigger_count keeps whatever value it had. Target picking can now and then use index -1, which is out of bounds.

The name mapping is a plain copy-paste slip. Both "DarkKen" and "Ken" map to "Тёмный-Кен", so the two drivers look the same on screen. "Ken" should map to "Кен". The finish branch (the else with was_finish = 1) only slows the car and clamps speed at 0. It leaves trigger_count alone. That counter probably drives behaviour that should stop once the race is over, so I reset it to 0 there, on every pass through that branch.

The target bug comes from Mathf.Ceil(UnityEngine.Random.value * in_ray_count) - 1. Random.value can return exactly 0. Ceil(0) is 0, so the index becomes -1 and target_in_ray[-1] throws. Clamping the result with Mathf.Max(..., 0) is the smallest fix. It keeps the current spread for every other value, and the top end is already safe because Random.value is at most 1. Switching to Random.Range would also work, but it changes the sampling and makes the two copies differ. enemy_s_reserve uses the same expression, so it needs the same clamp. A test should force Random.value to 0 and 1 with in_ray_count of 1 and more, and check that the index stays between 0 and in_ray_count - 1.